Today the workflow API takes its database server from the caller's "dbServer" request header. Any client can send a value there and point the service at a server of its choosing. When the deployment configures a server name, that server should win over the header. A test should show this.

The tenant middleware sets tenant.DbServer straight from the "dbServer" header. DbName, LogDbName and ClientCode also come from headers. So the server a tenant's connection uses is whatever the request says, and the deployment's own configuration plays no part. My plan is to read Configuration["ConnectionData:ServerName"]. When it is blank or whitespace, we fall back to the header, which keeps setups that have no configured server working. When it has a value, it overrides the header. Only the server field changes. The database name headers stay as they are, because tenants still need to choose their own database.

The existing isolation test should cover this. Tenant b sends dbServer "elsewhere", and the test asserts that no entry in ConnectionManager.BranchLst has a connection string containing "elsewhere". Both tenants must still see only their own tasks. The test factory probably needs to supply ConnectionData:ServerName for the assertion to hold, and that setup still needs a check. The test name should also mention the configured server.